When a character re-enters a door's trigger, or fires the enter logic again while the door is already open, a fresh closing check gets started each time. Multiple checks then run in parallel. The door should have only one pending closing check at a time, so it closes cleanly.

When the character triggers the door today, Open() runs and then StartCoroutine(CheckClosing()) is called every single time. CheckClosing waits 0.5f seconds. If isCharacterStaying is still set, it starts another CheckClosing, so the loop re-arms itself. Otherwise it calls Close(). Each new enter event therefore adds another independent polling chain. Several chains can end up calling Close() at slightly different moments, or keep polling long after they are needed.

I'll add a bool, isCheckingClosing. It is set at the top of CheckClosing and cleared only in the branch that calls Close(). The trigger handler then starts a check only when none is pending. The self-restart path keeps the flag true, which is correct because that chain is still alive. I chose a flag over storing a Coroutine handle and calling StopCoroutine, because I only need "is one running". One thing still needs a look: if the object is disabled mid-coroutine, the flag could stay true. A test should enter the trigger twice in a row and confirm that Close() is called exactly once after the character leaves.